Printing from this screen only works for one output choice, index 2. For output indexes 0, 1 and 3 no report request is sent, and the busy flag is set but never cleared, so the screen stays stuck. Those outputs should send the report as well. Separately, the brImpindfile2424 option should not fail when the basket breakup grid has no data bound.

Right now the print routine works out lnCopies from OutputIndex, but it only builds mMainClient and mWindowRep and sends the report request when OutputIndex equals 2. The comment just above that check says every other index just makes a client and sets the busy flag, so the flag is never cleared there. For 0, 1 and 3 the user gets no output and the UI stays busy. I'm widening the condition to 0 through 3 rather than dropping the check altogether, because other indexes should keep their current path until someone confirms they are meant to print. I'll update the comment to match. The lnCopies expression already handles 0 and 1 and falls back to 1 otherwise, so I'm leaving it alone. I still need to check that the report request and the busy-flag reset inside that branch are correct for every output type, and not just the one used for index 2.

In the option handler, the brImpindfile2424 branch goes over ticked rows of grdBasketBreakup, unticks the ones with no margin file, and refreshes the grid. It probably throws when ItemsSource is null, so I'm adding a null check to that condition. Tests should cover printing with each OutputIndex from 0 to 3 and confirm the busy flag is cleared each time, and should run the brImpindfile2424 option with an unbound grid.